A chart-of-accounts entry cannot be given a balance direction of 平 (DC 0) from the form. Only 借 and the other direction can be chosen. A zero DC is neither saved from the combo nor shown again on reopen. It should round-trip like the other two, and the UI test should cover it.

Today `cboDC_SelectedIndexChanged` stores 1 for index 0 and -1 for every other index. So if the combo offers 平 at index 2, choosing it silently saves -1. When `Current` is loaded, only DC 1 and DC -1 set `SelectedIndex`. A stored 0 leaves whatever the previous selection was, which is misleading and can then be written back. The fix belongs in the form, with an explicit branch in each direction: index 2 maps to 0 and DC 0 maps to index 2. I keep the existing if-chains rather than turning the catch-all else into a lookup, so the current behaviour for other indices is unchanged. It still needs a check that the combo's third item really is 平, and the comments should state the new mapping.

The test should pin down the round trip. In `ChartOfAccountsAccountAndExpenseItemAreCreatedSavedReopenedAndDeleted` I add `cboDC` set to "平" to the chart-of-accounts `RoundTrip`. That way saving and reopening must show 平 again, rather than -1 or a stale selection.